Saving and loading shop upgrade state in ShopUpgrade2 builds every PlayerPrefs key by calling ToString() on itemName, even though concatenating with a string already converts it. The same pattern appears in the other shop, upgrade and item scripts. The key code should be simpler and consistent, and existing saved progress must keep loading.

Right now Awake in ShopUpgrade2 builds the key "sino2" plus itemName.ToString() three times: once for HasKey, once for GetInt, and once for SetInt after the button state is set. itemName is probably already a string, which would make the call pure noise. Even if it is some other type, C# string concatenation calls ToString() on it anyway. So I can drop the call and the key text stays the same for any non-null value. That matters most, because changing a key would silently orphan players' saved sino2 flags. The one edge that differs is a null itemName. The explicit call throws there, while concatenation just yields "sino2". That case is probably only a misconfigured inspector field, but it is worth knowing about.

I am not extracting a shared key helper yet. That would be a larger refactor than this cleanup needs. I am applying the same edit across ShopUpgrade, UpgradeManager and ItemManager so the style matches everywhere. A test should pin the exact keys: after a save with a known itemName, reading with the old key strings returns the same values.